The editor needs a tree view of CommonItem hierarchies in which selected items can be deleted. A selected item nested inside a folder must leave that folder, not just the top level. The selection must be cleared, and the tree's items must report exactly one change, so listeners don't rebuild or mark dirty repeatedly.

The tree view keeps its own top-level Items and a separate SelectedItems collection. Node rebuilds and change events can be held back with DisableNotify, and the last matching EnableNotify fires Modifiled once, but only if Items' ModifyCount moved in between. A selected item can sit several levels down, inside another item's Items, so removal has to find the item's actual parent collection rather than calling Items.Remove on the top level. It should also wrap the work in DisableNotify/EnableNotify so a multi-item delete yields one notification. I still need to check whether a change to a nested collection bumps the top-level ModifyCount. If it does not, EnableNotify would report nothing and RemoveItems must make sure a change is counted.

A tricky case is passing tree.SelectedItems itself to RemoveItems. Clearing or editing the selection while iterating over it would break, so the method probably copies the list first. I'm adding a test in the existing tests class, which needs the Krypton and ContainerClr namespaces. It builds a folder holding a camera, selects the camera with SelectItem, removes the selection and counts Modifiled events. It pins that the folder ends up empty, the folder itself stays as the single top-level item, the selection is empty, and the change count is exactly 1.